In the configuration code under Branonor.KronoDesk.Service.Common, the local variables that hold an EncryptionHelper are named EvtLoggerHelper in three places: decrypting a loaded config, saving settings, and writing a default config. The name suggests an event-logger helper and misleads anyone reading or debugging the encryption path. The variables should have names that match what they hold, with no change in behaviour.

Right now, reading a new-style configuration file creates an EncryptionHelper and calls DecryptString on the file contents. Saving serializes the settings with Newtonsoft and calls EncryptToString before File.WriteAllText. The code that builds a default config, with PollInterval 10 and System_Initialized false, encrypts the same way. In all three places the local is called EvtLoggerHelper, which has nothing to do with event logging. It is unclear why it got that name. Either way, it makes the encryption path harder to follow, and a reader could go looking for a logger that isn't involved.

I'll rename each local to encryptionHelper, in camelCase to fit C# local naming. Pulling the helper into a shared field or a static method is an option the repetition suggests, but that would change the object's lifetime, and it is more than a naming fix needs. Each variable is declared in its own scope, so renaming the three together causes no clash. Nothing outside these methods can see a local name, so no other file has to change. A test isn't needed beyond checking that saving then loading settings still works, and the existing build and tests probably cover that.